A notebook cell's outer panel is sized only to the editor, with no room for the info panel beside it. The info panel also grows taller than the editor by 100 pixels, and it stretches sideways when the cell resizes. The cell should be the editor's width plus the info panel's, with the info panel fixed in width and matching the editor's height. A cell editor with no subscribers should also run and handle Up/Down without failing.

Right now the `_textInput.Control.Resize` handler copies the editor's size straight onto `_panel`. So the panel is exactly as wide as the editor, even though `InfoPanel` sits inside it at (0,0) with width `infoPanelWidth`. On top of that, `InfoPanel`'s Resize handler forces its height to the editor's height plus 100. It is also anchored on all four sides, so any panel resize stretches it horizontally. I'll make the panel width the editor width plus `infoPanelWidth`, keeping the editor's height. I'll drop the Right anchor so the info panel keeps its fixed width and stays on the left. I'll set its height to match the editor exactly. Changing only the anchor wouldn't fix the undersized outer panel, so the Resize handler has to change too.

In the input class, events such as `OnResizeHeight`, `AskForFocusToNext`, `AskForFocusToPrevious`, `OnMoveCaretOnScreen` and `OnCompile` are invoked without null checks. A bare `ScintillaNETInput` with no subscribers would probably throw on Shift+Enter, Up or Down, so each call gets a guard. Tests should pin two things. First, the editor's right edge equals the cell's width. Second, a bare input survives Shift+Enter, Up and Down.